In the controller's two report-generation routines that draw the access-key barcode, the local variable that holds the saved JPEG's path is named `imgsvecbarrar`. That name is unclear and says nothing about what the variable holds. Anyone reading or maintaining this code has to trace it back to its `Path.Combine` call to learn that it is the barcode image's file path. I'd like the variable to have a descriptive name in both places, in the same Spanish style as the surrounding code. Behaviour must not change.

Both report methods build a CODE128 barcode from `elecDoc.ClaveAccesoXML` with BarcodeLib. They combine `pathRutaCarpetaBarCode` with the access key plus ".jpeg" into a variable called `imgsvecbarrar`. Each then writes the image through a `MemoryStream` to that path and prefixes it with "file:///" to form `_cadImgBarCode`. The variable is used three times in each block: its declaration, the `returnImage.Save` call, and the `string.Concat` call. The name gives no hint of its purpose, and that's the only problem here.

I'll rename it to `rutaImgBarCode`, meaning "barcode image path". That fits the existing Spanish identifiers such as `pathRutaCarpetaBarCode` and `_cadImgBarCode`. The two blocks are near-duplicates, so I could pull them into a shared helper. That would be a larger refactor than asked for, though, so I'll stick to the rename. I'll apply it identically in both methods so they stay consistent. The variable is a method-local `var`, so nothing outside these two blocks can refer to it. Still, I'll search the file for any remaining `imgsvecbarrar` to make sure every use within each block is updated and none is missed.

Since this is purely a rename, the generated file path, the saved JPEG, and the "file:///" string handed to the report all stay exactly as they are. No new test is strictly needed. If report generation is already covered by a test, it should still produce the barcode file named after the access key in the barcode folder, and the report should still reference it with the "file:///" prefix. A successful build confirms that no stale reference remains.